The open and save dialogs can return paths that use forward slashes, or a mix of forward slashes and backslashes. Several places split such paths on backslashes only. When a path has only forward slashes, choosing the subfolder save/load location silently does nothing, and the item-list and feed-list pickers take the whole path as the file name. Any path the dialogs return should give the right folder and bare file name, whichever separator it uses, so that the chosen folder and displayed names are correct.

Choosing the subfolder location works like this. It finds the last backslash with InStrRev. It sets the folder only when InStr finds at least one backslash. A dialog result like "C:/data/x.txt" therefore fails the check and leaves the folder unchanged. The item-list and feed-list choosers build sFileNameOnly from Mid after the last backslash. When there is no backslash, InStrRev returns 0, so Mid starts at 1 and returns the full path. The subproject loading code has the same pattern when it builds sgSubProjectName.

For the folder case I take the later of the two separator positions, using Math.Max over InStrRev for "\" and for "/". That gives the last separator even in mixed paths like "C:\data/x.txt". I then test that single position rather than rerunning InStr, so the test and the Substring agree. For file names, I call s_GetFileNameOfFile in both chooser routines instead of repeating the Mid expression, so that every caller handles separators the same way. The subproject module needs the same call, and its save path needs the same Math.Max on iPosOfFolderSeparator. sPathOnly in the two choosers still splits on backslash only. It probably needs the same treatment, and I want to look at how its value is used before relying on it.

Tests should cover four cases: a path with only backslashes, which must behave as before; a path with only forward slashes; a mixed path whose last separator is a forward slash; and a bare name with no separator. For the folder picker, the last case must still leave the folder unset.